PreparationManager and many other classes import from and derive from a pritatix namespace (pritatix.lang.Object, pritatix.util). The code base should use the java.* namespace names consistently instead, so these classes line up with the java-named types other code expects and uses.

PreparationManager today imports pritatix.lang and pritatix.util and derives from pritatix.lang.Object. It is a static-helper class whose private constructor blocks instantiation. The same pritatix prefix runs through the project: base-class declarations, `using Object =` aliases, and `global::pritatix.lang.Object`. The java.* type stubs such as java.security, java.math and java.util also need java.lang.Object as their base. The cleanest fix is to rename the namespace everywhere rather than add aliases or bridge types that point pritatix at java. Two parallel Object roots would split the hierarchy.

For this file the change is mechanical. I switch the two usings to java.lang and java.util and make the base class java.lang.Object. The method attributes such as LineNumberTable and MethodImpl stay as they are. The risk is a stray pritatix reference left somewhere else, so I still need to search the whole project for any remaining ones, including global:: qualified forms. The test that matters is a full build with no unresolved pritatix symbols.